Across the Blazor kiosk app, many component and page files still carry `using` directives that nothing in them needs anymore. They add noise, raise IDE "unnecessary using" warnings, and suggest dependencies that don't exist. This file, which hands BillingData to the base OnNext, is one of them. Clean them out without changing behaviour.

This file imports namespaces I believe it no longer uses: Common.Enum, Services.Interfaces.Session and its ClientSession.Readonly sub-namespace, State.Interfaces.Inputs.Regex, State.StateAccess, and Data.BusinessObjects.Services. They are probably leftovers from earlier refactors. The ones it really relies on appear to be AutoMapper, the button, keyboard, agreement and ads components, Services.Interfaces, State.Interfaces.Inputs, the client service interfaces, Data.Enums and the repository and DB interfaces. I'll keep all of those. I'm doing the same sweep in the other pages and popups rather than fixing one file at a time.

I'm removing directives by hand instead of adding suppressions or analyzer settings, because the goal is for the files to state their real dependencies. The risk is a type that only resolves through one of the removed namespaces, such as an extension method or an enum used only in markup or a partial class. The partial `.razor` side and any `_Imports.razor` still need a look. A clean build with no new errors is the test that matters, along with a quick check that the page still reaches OnNext with its BillingData. No runtime behaviour should change.